Three client paths have no coverage against the local platform server stub. The first is the domain controller reading a domain user back after it has been saved through a data source. The second is the asynchronous JSON service call: what it sends and how it reports a failed call. The third is the action controller over net.tcp. A regression in serialization, routing or failure reporting in any of these would go unnoticed. Tests should pin down their observable behaviour: the values and requests that come back, the shape of the JSON body, and the exception type a caller sees.

This test class already exercises many controllers against the stubbed server. Each test calls a controller with `settings()`, collects the callback result in a local variable, then checks the result and `Server.Requests`. The synchronous `ServiceCall` is covered, including a refused call whose base exception is `PlatformException`. Three things are not covered: a domain user round trip through the generic data layer, `AsyncServiceCall`, and `ActionController`. The tests for these should follow the same shape.

For the domain user, the test must go through the public APIs and not seed the stub directly. I build an `Entity` of type `alnevan_UserManagement.alnevan_DomainUser` with Id 31, FirstName "Gina" and IsActive true. I save it with `DataSourceController.Save` against the `alnevan_DomainUserData` data source, then call `DomainController.GetDomainUser(31, …)`. The assertions are that the save completed without errors and that the typed `DomainUser` carries the same Id, name and flag. The test also asserts that some request to `/domain/execute` named that data source. That ties the read to the data source path instead of letting it pass by accident through another route. The Id attribute is a long (31L), while the model's Id is compared as 31. This checks the integer conversion on the way back, which is a plausible place for a mismatch.

`AsyncServiceCall` is awaited, so the test is `async Task` and uses `Assert.ThrowsAnyAsync`. A small private `Probe` class with a string and an int is enough. I register a canned JSON reply for `hub/Probe` written in camelCase. The test posts a `Probe` with a query parameter and then checks two things. It checks that the reply is bound back to PascalCase properties. It also parses the captured request body to confirm that the outgoing JSON is camelCase and carries a `$type` naming the type. The hub tests deserialize packed calls with `AsyncServiceCall.JsonSettings`, so the type metadata matters to the receiver and is worth pinning. For the failure side, a post to a route the stub does not answer with a result should surface a `ServiceException` as the base exception. That is different from the `PlatformException` the synchronous call gives. The test should hold that difference exactly and not loosen it.

The action controller talks WCF over net.tcp. The stub server cannot host that, so a full round trip is out of reach. The most I can check honestly is that a controller built for a `net.tcp://127.0.0.1:<port>/ActionService` address attempts the call and fails with a `System.ServiceModel.CommunicationException`. I get the port from `PlatformServer.FreePort()` so nothing is listening there. That shows the binding and address are accepted and the call gets as far as the wire, and it rules out earlier failures such as configuration errors. I note this limit in a comment so nobody mistakes it for a behaviour test.

None of this needs production changes beyond whatever the fixture already offers. These tests depend on the stub recording the query and body of each request and on `FreePort` being reachable from this class, so both are worth confirming before relying on them.